Typing a complex literal such as (0,1) into the calculator's entry line should be possible without any dialog box popping up part way through. Pressing Enter should then push a genuine Complex value onto the stack, shown as (0,1).

In the parser's complex-literal branch, the second component comes from Termino(), and nothing checks it before the code goes on to look for the closing ")". If Termino() returns null, because the part after the comma is missing or incomplete, p2 is carried forward as null. Only a missing ")" is reported today. Any entry where a ")" does follow probably reaches the code that builds the value with a null component. The failure that results is likely not an ordinary syntax error, and it surfaces to the user as a box instead of as the inline flag used for typing errors.

The fix is to treat a null p2 the same way as the other malformed cases: raise SyntaxError("Expected Term") straight away, before the ")" check. This keeps one path for errors and avoids guarding for null further down. The test should type the literal key by key, assert that no dialog boxes appear and that textoEntrada is "(0,1)", then press Enter and check that register 0 holds a Complex and that the top of the stack reads (0,1).